In both magnet pull coroutines, the player's and the AI's, the loop flag is named `over`. It is true while the pull is still running and is set false when the pull ends, so the name reads backwards. It should be renamed to say what it means, with no change in behaviour.

In `AIautoAimingMagnet.MagnetEffect` the loop runs `while (over)`. It starts true and is set false in two places: when the car hit is applied to the target, and when the squared distance between `Target` and `MainSelfCar` goes past `AimDissqr / 5 + 500`. A reader expects `over == true` to mean the effect has finished, but here it means the opposite. That makes both exit points easy to misread. I'm renaming it to `pulling`, because the flag is true exactly while the pull goes on.

This is a rename only. The start value, the loop condition and both exit assignments keep their meaning. The player-side `MagnetEffect` uses the same flag with one exit, the `sqrMagnitude < 20` case, so I rename it there too to keep the two coroutines alike. I could invert the flag instead, to `done`, but that would mean touching every condition, which is more risk for no gain. No new test is needed. The magnet should still end on hit and on range exceed just as it does now.